Two tests in the BCReport rule test class still reach into Form1 with long inline reflection. One builds an argument array and invokes XXParseDataRecord through GetMethod by hand. The other sets four private DDR fields with four near-identical GetField/SetValue lines. The rest of the class already has a shared helper for private calls, so these two spots are noisy and inconsistent with it. They should read the same way as the other tests and say plainly what state they set up, with the same checks as before.

Today the data-record test builds an object[] of "BC-7000", the record string, an empty string and 1. It fetches XXParseDataRecord with GetMethod using Instance | NonPublic, invokes it on run.Form and casts the result to bool for the Assert.Equal against accepted. Elsewhere the class already uses Call(run, "Parse_DDR_hexascii"), which probably wraps the same non-public instance lookup and invoke. So I can send XXParseDataRecord through Call with the same four arguments and the same bool cast. The Assert.EndsWith on debugStr1 that follows stays as it is.

The DDR test repeats typeof(BCReport.Form1).GetField(...).SetValue four times, for ddr_raw_time, ddr_raw_data (with "\r\n" appended), ddrRecSize = 9 and ddrLogRecIndex = 1. I could add a SetPrivate helper next to Call, but that spreads the edit beyond these two spots. Instead I'll gather the pairs into a small array of name/value tuples and set them in one loop. I'll add a comment saying this is the state the DDR job leaves behind: one record of 9 bytes and the two replies. That way the magic numbers explain themselves.

Boxing matters here. ddrRecSize and ddrLogRecIndex must still go in as boxed ints, and the time and data strings must keep their exact values. With int literals in the tuples, SetValue sees the same types as before. Behaviour has to stay the same: the first test still compares against accepted and checks the debugStr1 suffix, and the second still expects Parse_DDR_hexascii to return a negative value. No production code changes.